The breaker bot's drill beam misbehaves when it hits a planetoid. A single block can be taken more than once: it goes into the hopper, or is dropped, again after it is already marked destroyed. This gives duplicate ore and inconsistent hopper counts. The random block picks also look clumped instead of spread out. In addition, the drill's planetoid scan can run into trouble when the drill body is gone. I want each block collected or dropped at most once, fairly random picks, and no failure when the drill body is missing.

Right now, when the beam is over a planetoid, the code builds a new Random on every pass and picks an index into Global.PlanetoidList[i].Blocks. If that entry's BaseType is exactly Block, it either goes into Hopper (while Hopper.Count < BOT_HOPPERSIZE) or is sent to AttemptDrop, and then it is marked isDestroyed. Neither branch checks isDestroyed first. A block that was already hit but is still in the list, probably until some later cleanup pass removes it, can therefore be picked again. That fills the hopper with duplicates or drops the same block twice. The new Random each time also gets time-based seeds, so calls made close together return the same sequences. That explains the repeated picks.

My fix has two parts. I will keep one static Random, beamRand, shared across the class and reuse it, and I will add an isDestroyed == false check to both branches. I'm keeping the two-branch shape and not pulling the cast and checks out into a shared local. This keeps the change small, although a local would read better. If the pick lands on a destroyed block, nothing happens this pass, and a later pass tries again. That's fine. A shared Random isn't thread-safe, but this probably only runs on the update thread, which I should confirm.

In the drill scan loop I will add drillBody != null to the loop condition. I need to check whether drillBody can become null partway through the loop, for example if hitting a planetoid detaches the drill, and also whether the BoundingBox built just before the loop already reads drillBody.Position. If it does, that read needs its own guard. A test should put one already-destroyed block on a planetoid and check that the hopper count doesn't change and that AttemptDrop isn't called for it.